The Autoscout24 International form does not bring back an unfinished session when it opens. Earlier logs, results and saved-to lists are not restored. There is no way to create a new target list from the form. The Start and Actions buttons can stay disabled after setup. The row count shown with the logs does not reflect the collected results. Users need to pick up where they left off and organise new results into lists.

Right now the session-init block only enables BtnProses and BtnActions and then logs the ready message. It never copies Session.Logs into Log.Datas or Session.Results into Result.Datas, and it never adds the stored list ids and names back into SaveToList. A resumed session therefore shows empty grids and no lists. I'll point both views' Datas at the session collections and set Result.AdaPerubahan so the result view probably redraws. Then I'll walk Session.ListIds alongside Session.ListIdsStr and add each pair as a checked node. The two lists must line up index for index, which I assume they do; that still needs a check. In the browser-init path I'll re-enable BtnProses and BtnActions once InitDriver finishes, so the buttons are usable after the driver is ready.

For the missing list creation I'll add a BtnAddList click handler. It adds a checked node with a fresh GUID key and a name built from Category, Country and the current time, trimmed so an empty Category doesn't leave a leading space. AddLog currently calls CountGrid() with no argument. I'll pass Result.Datas.Count as a string, so the count follows the results and not the log; the CountGrid signature probably needs checking. A test should open a saved session and confirm the logs, results and checked lists come back.